When I add low-quality clips to the synchronizer, the ones that finish matchmaking last never get their sync check. A single clip is the clearest case: it gets matched and a window start time is found, but it is never checked, so it never becomes a perfect match or gets marked out of sync. Also, adding or removing clips while the background loop is running can upset the shared clip list, and a clip added just as the loop is ending can be left unserved. Every matched clip should get checked once its matchmaking is done, whenever it was added or removed.

Right now `SyncLQClips` loops while any clip in `lqClips` still has `MatchMakingDone == false`. Each pass it calls `SynchronizeAsync` on clips that are matched, not busy, not out of sync, not already perfect, have a `WindowStartTime` and are not cancelled. Then it sleeps 100 ms. The loop condition is checked before the pass, so when the last clip finishes matchmaking during the sleep, the loop exits without another pass. That clip is never synchronized. With one clip this always happens, because every pass runs while that clip is still pending. Only clips that finish before some other clip do get handled.

The loop also reads and enumerates `lqClips` on a background thread while `AddLQ` and the removal path change the same list from other threads. There is a window between the final `Any` check and `syncTaskLQ = null`. If `AddLQ` runs in that window, it sees a loop still running, adds its clip and starts nothing, and the loop then ends. I will make the loop a do-while. Each pass records whether anything was pending at its start, still runs the sync pass, and stops only after a pass that began with nothing pending. That guarantees at least one pass after the last clip is matched. I will put the pending check, the enumeration and the clearing of `syncTaskLQ` under one lock on `lqClips`. I will use the same lock around `Add` and the `syncTaskLQ` check in `AddLQ`, and around `Remove`. Clearing inside the lock means an `AddLQ` that comes after the final check finds `syncTaskLQ` null and starts a new loop. The old loop only sleeps once more and exits, so a short overlap of two loops is harmless. Calling `SynchronizeAsync` under the lock should be fine since it only starts work, though it probably deserves a look that it doesn't block long.

A simple fix would be one extra pass after the while loop. It would not close the race with `AddLQ`, which is why I prefer a per-pass `pending` flag read under the lock. A clip that matches but gets no `WindowStartTime` is skipped as before, and it still counts as done, so the loop can end.

Callers that wait only on `!MatchMakingDone || SyncOngoing` can now stop too early. Sync starts on a later pass, after matchmaking is done, and until then `SyncOngoing` is still false. The example program's wait needs an extra condition: a clip with a window that is neither perfect nor out of sync still counts as unfinished. The test should pin down that a lone clip added with `AddLQ` reaches `IsPerfectMatch` after `MatchMakingDone`.